When an import row names an existing order, the resulting transaction should be linked to that order and keep the quantities the row gives. For invoices built from a sales order with "Use Entire Sales Order" checked, the row's own quantity is currently lost from its line after the order is looked up. The row's quantity should stay on its line. Bills naming a purchase order through a mapped "PO#" column need the same guarantees covered by tests, including partial receipts.

In qbCommon, the line loop that pulls in sales order lines adds each OrSalesOrderLineRet to pColLines and then sets QtyStr to an empty string. That blanking is the cause: the invoice row asked for 8 widgets, but once the order had been looked up the row's own quantity was gone from its line. I will drop that reset so QtyStr survives the lookup, and pin this in the sales tests. There, the invoice carries "Widget 8 x 4.50 = 36.00", links to the order, and the order still ends fully invoiced, with Invoiced at 20 and 1. I am not rewriting the loop to carry the quantity some other way. The reset is the only thing discarding it, and removing it keeps the change small.

The bill and purchase order linking probably goes through similar line-building code. I have not checked that, so I want a guard on the purchase side as well. The new PurchaseImportTests case imports an order with 50 bolts and 80 nuts. It then imports a bill with "PO#" mapped to column V through cboCol(43) and bills 50 bolts and 30 nuts. The partial nut quantity is the edge case to cover. The bill's LinkedTxn RefNumber must be the order. The bill's lines must keep 50 and 30 from the rows. The order's ReceivedQuantity must read 50 and 30, and IsFullyReceived must stay false. That proves a partial receipt neither inflates quantities nor closes the order.